GroupByAttribute owns metadata and attribute-reference children, but it does not declare itself as their parent in its type signature. The typed parent contract therefore does not cover it. Other model classes are getting explicit parent declarations for their child kinds. GroupByAttribute should match them, so that child updates and collection lookups go through the same path everywhere.

Right now GroupByAttribute implements a long list of interfaces but no IParent<T>, even though it holds metadata and AttributeReference children. Sibling classes such as ExecuteScriptAction, ExecuteQuery, JavaScript and Permission are being made to declare IParent for their child types: IParent<AbstractMetadata> for ExecuteQuery, JavaScript and Permission (and for ExecuteScriptAction in one of its partials), and IParent for specific child types only for ExecuteScriptAction and ExecuteQuery. In ExecuteScriptAction, a hand-written explicit IParent<Argument>.OnChildUpdate is being dropped from a partial file. That probably means the IParent members now come from a shared or generated partial, and each class only has to list the interfaces.

So I add IParent<AbstractMetadata> and IParent<AttributeReference> to the declaration. I still need to check three things. First, that the other partial of GroupByAttribute really provides OnChildUpdate and GetChildCollectionMetadata for both type arguments. Second, that there are no duplicate explicit implementations left behind. Third, that AttributeReference resolves unambiguously with the namespaces this file imports. A test should check that editing an AttributeReference child reports a collection update on its parent GroupByAttribute under the right collection metadata.